The enemy position monitor maps targets onto the viewport correctly, but the code that does it reads as if the axes were swapped: a local named for the forward axis holds the right axis, and vice versa. That invites someone to "fix" it and break the indicator. The code should say what it does, with on-screen behavior unchanged.

Right now `centerForward` is assigned `centerTarget.right` and `centerRight` is assigned `centerTarget.forward`. Then `copv` is the dot of the normalized offset with `centerForward`, which is really the right axis, and it feeds the x component of `viewDirection`. `copv2` uses the real forward axis and feeds y. So the two swaps cancel out and the result matches the comment: viewport x follows right, viewport y follows forward. The bug is in the names, not the math. The obvious one-line fix, swapping just the two assignments, would make the names look right but actually swap x and y on screen. That is the trap I want to remove.

So I'll name each local after the axis it holds. Projections onto those get descriptive names, `alongRight` and `alongForward`, instead of `copv` and `copv2`, and they feed x and y in that order. The numbers stay exactly the same, so nothing else should need to change. A test should pin down the case the comment states: a target straight along the center's right axis lands at viewport (1, 0.5) before clamping. It should probably also check that a target straight ahead along forward lands at (0.5, 1).